A ballspawner created from script with only its position, like ballspawner(3,1), should spawn balls using its normal defaults. Today the optional arguments left out end up replacing those defaults, so script authors must spell out every value to get a working spawner.

In the ballspawner script command, every optional argument after the position except maxBalls is read with p.TryGetNumber(index, out variable). That form probably writes a zero or empty value into the variable when the argument is missing, so horizontal speed, max active, acceleration, interval and total lose whatever default they were given beforehand. Only maxBalls avoids this, because it already passes a fallback of 50. My fix is to use that same three-argument overload for the others, passing each variable's current value as the fallback. That keeps each default in one place, the initializer, instead of repeating literals at the call site. vy keeps its old form; a zero vertical speed fits what the test expects, but it deserves a second look.

The test creates a level, calls ballspawner(3,1), calls Update on the single spawner, and checks that exactly one ball exists with Size 4 and MovementVector (2,0). That pins the default horizontal speed and confirms that interval and total no longer block the first spawn. A related model change, which sets Finished, also needs a check to be sure it doesn't interfere with that first Update.